Several methods in RecordsView carry leftover noise: the loop counter is reset right before loops that should already start at zero, and overflow checking wraps code that does no arithmetic. This clutter makes the grid-processing code harder to read and review. It should be tidied up so each loop reads plainly, with what the code does left unchanged.

In three places the code sets row to 0 immediately before a while loop over grid.RowCount. In the delete routine it also wraps the loop condition in checked(row), which does nothing for a plain int comparison. It also puts a checked block around a CommandText assignment that only concatenates strings and ints, so no overflow can occur there. None of this changes behaviour, but it hides the real intent and suggests arithmetic risk where there is none. I plan to drop the redundant resets and the pointless checked wrappers. The checked block that later advances row stays, since that is the only real arithmetic.

The risky part is the resets. Removing them is only correct if row already holds zero at each point. That probably means it is declared with 0 just above, with nothing in between that touches it. I need to check this for each of the three methods, especially the second. There the reset sits after the mark and allChecked logic, so row might have been advanced earlier. A test should confirm that each loop still visits every grid row from the first. In particular, the delete loop must still issue one command for each row whose column 14 matches the marker.